The test comments in the shop tests, and in the menu, save, campaign, start and upgrade-item tests, cite tracker numbers such as "Issue 8", "Issue 31", "Issue 35" and "Issue 41". These references mean nothing to a reader who does not have that tracker at hand. Some comments also mix "job" and "issue" labels. I want each comment to describe only the behaviour its test covers, and to keep the job labels where they already appear. The comments should read on their own, with the wording otherwise unchanged, so the tests document themselves.

In ShopTests the header comment begins "Job 11 and issue 8". Above SpecialOffersAfterALostLevelAndAtTheStartShowOnce there is a comment that credits issue 31 with the gold and premium offers and issue 35 with the life taken at a level's start. Two comments inside that test say "Issue 35: the level's start takes a life" and "Issue 41: its close button brings the lost level's choices back". The sibling files do the same thing. MenuTests says "Issue 7 and job 19", StartTests says "issue 9, job 1", SaveTests and the two CampaignTests comments start with "Issue 8:" or "Issue 6:", and UpgradeItemTests mentions "issue 8's artifact". The sentences describe the behaviour well. The issue numbers are what the reader cannot use.

I will drop only the issue references and capitalise the first word that follows, as in "A new player's lost level…", "The level's start takes a life" and "Its close button…". I will keep the "Job N" labels, because they are still the way the suites are grouped. I considered rewriting or merging the comments, but left them alone: the issue 31 and 35 parts of the long comment stay as separate sentences, and their line wrapping only changes where a prefix goes away. In UpgradeItemTests the parenthesis stays and simply loses its issue reference, so it becomes "(an artifact sold and repaired through SessionPlayer)".

The edge cases are wording that the edit could break. "Job 11 and issue 8" has to become "Job 11" and not leave a stray "and". "The start (issue 9, job 1)" has to become "The start (job 1)". Nothing executable changes, so no new test is needed. The existing facts, such as the life count at MaxLives − 1 and the life popup's close restoring lostChoices, should still pass as before. After the edit I will search the tests for any remaining "Issue" or "issue" followed by a number, to confirm that every reference has been removed.